The form-loading code across many task files copies each field value into a throwaway local variable and then passes that variable straight to the editor's setter. Doing this for every control doubles the line count and makes these long blocks harder to read and review. Clean this up across the project so each editor is loaded in one line. Runtime behaviour must stay exactly as it is.

In this file the load block for the editors works the same way each time: set ReadOnly (and for Editv_Kod_SySlownik, EnabledLook), store the value in a local such as tempEditvKod_SySlownik, then call SetTextIfDifferent or SetValueIfDifferent with it. For Editv_Opis_S_Opis the local holds the result of Common.PrepareMultilineText(v_Opis.S_Opis). None of these locals is read again, so I can pass the expression straight into the setter. One option would be to keep the locals and give them clearer names, but that doesn't address the noise. The other files doing the same cleanup inline the value directly as well, so that is the approach here.

Evaluation order stays the same. Each property read, and the PrepareMultilineText call, still happens once, after ReadOnly is set and before the setter runs. It does not matter whether the local was declared with var or with an explicit type. In the other files that use explicit types, a cast like (decimal) has to stay inside the call so the same overload is chosen. Here the locals use var, so nothing needs to be cast. Other files still need the same edit, and some decimal and DateTime locals are probably still left in them. The code should still build, and the editors should show the same values in normal and select mode.